Many forms in JalbeTix each set up their read-only grid columns with their own private copy of the same column-building code, and the copies differ. Some mark columns read-only and hide "Código" in a separate loop. One hides the first column by index. Others do it inside the helper before the column is added. The grids should behave the same everywhere: every column is read-only and the "Código" column is hidden. Hiding that column must not disturb the current row of a grid that is already bound to data.

In this form, configurarEstiloDataGrid clears the columns and calls a private adicionarColuna(titulo, campo, largura) eight times. That helper builds a DataGridViewTextBoxColumn and adds it to grid, without setting ReadOnly or Visible. Afterwards a loop sets ReadOnly on every column and hides the one whose HeaderText equals "Código". Other forms repeat this with small variations. Some set ReadOnly and Visible before Columns.Add. The users form hides Columns[0] by index.

I want one public static helper, UTIL.adicionarColuna(grid, titulo, campo, largura). It sets ReadOnly, adds the column, and only then sets Visible = !titulo.Equals("Código"). I hide the column after adding it so that a grid already bound to data keeps its current row, as the helper's summary will say. The helper takes the grid as a parameter because some forms have more than one grid, such as gridParcelas and gridDependentes. I match on the title rather than on index 0, so it no longer matters where "Código" sits. In the users form that column is still first, so nothing changes there.

Every form's private adicionarColuna goes, and its calls move to UTIL. Here the post-loop is dropped too, since the helper now covers ReadOnly and visibility. A check should confirm three things in each form: every column is read-only, only the "Código" column is hidden, and calling configurarEstiloDataGrid on a bound grid leaves CurrentRow where it was. Forms not yet updated still need a look for leftover copies.